Scrolling down a record's code list shows the wrong codes. Each item moved to the bottom repeats the code already shown at the bottom instead of the next one. When the list runs out partway through a row, the wrong cell is hidden, or none at all. The list should advance row by row, showing each code once in order. An incomplete final row should leave blank cells.

When the content scrolls down, `CodeListView` recycles one row of three items from the top to the bottom. Today the guard is `m_InfoList.Count - 1 >= m_BottomIndex`, and the moved item is filled from `m_InfoList[m_BottomIndex]`. That is the code the bottom item already displays, so every recycled item duplicates it. The else branch calls `SetActive(false)` on `_go`. On the first pass `_go` is still null. On later passes it is the item moved just before, so a valid cell gets hidden. That branch also moves nothing and does not advance `m_TopIndex`, so the indices fall out of step with the row.

I will fill from `m_BottomIndex + 1` and tighten the guard to `>`. Past the end, I will still recycle the top item and advance both indices, but leave it inactive. That keeps the whole row moving together and leaves blank cells.

A test should fill more codes than the pool holds and scroll one row past the top. It should then check that exactly the codes from the new top to the last one are visible, in order. In the pooled code views used by the record, items probably also need their active state reset when reused. A test that shrinks a record's codes should check that no stale code remains.